At startup the old Access database is migrated into the main database whenever its version is one the migration accepts. The user is never asked first. Callers need a way to put the decision to the user, ideally through a "don't ask again" question, and to skip the migration when the user declines. A declined migration should look the same to the caller as a database that was not migrated, and existing callers should keep working unchanged.

Today ConvertIfOld checks IsCorrectDbVersion on the old connection. If the version is not accepted, it logs that and returns false. Otherwise it runs Convert and returns true. ConvertAtStart finds the main connection and returns false if there is none or if DefaultFile2 does not exist. It then opens that file as an Access cover and hands the result to ConvertIfOld. Nothing in this path lets a caller stop the migration once the version matches.

I'll add an optional Func<bool> ask to both methods, defaulting to null, and have ConvertAtStart pass it straight through. A callback keeps this migrator free of UI. The caller can wire it to MessageDialog.ShowYesNoQuestion with a visibility option such as ShowEstimateNeedConvertedToNewQuestion. That question now remembers a ticked answer and returns it without showing a window, so no extra state is needed here. I could have used a bool parameter, but that would force the caller to ask even when the file is missing or the version is wrong.

So ask runs only after the version check passes. When it returns false, ConvertIfOld returns false and Convert is not run. A null ask behaves exactly as before. The doc comment needs updating so that false also covers a declined migration. The cover is still opened and disposed in ConvertAtStart even when the user declines; that seems fine. Tests should check three things: ask is not called for an unaccepted version, declining returns false without converting, and a null ask still converts.